The doctor GUI code no longer builds now that the interface namespaces have moved under the jalmeDor root. The old `Ums.Interface` import fails to resolve, and `Control` becomes ambiguous in loops over child controls. Make it compile again without changing what the form does at runtime.

This file still imports `Ums.Interface`, but the namespace now lives at `jalmeDor.Ums.Interface`, so the import breaks the build. Sibling files have the same problem with `Ins.*` and `Base.ValueObject`. In this file the fix is to point the using at the new namespace.

Once the jalmeDor namespaces are in scope, a bare `Control` probably clashes with something inside the `jalmeDor` root, such as `jalmeDor.Base.Control`. The loop over `pnSel.Controls` that hides each child then no longer resolves to the WinForms type. I could add a using alias, but fully qualifying it as `System.Windows.Forms.Control` keeps the fix local and matches what I'm doing in the other forms. The loop still sets `Visible = false` on every child, so behaviour is unchanged. I still need to check for other bare `Control` uses in the rest of the file. The real test is a clean build. Beyond that, the storage-setting panel should still hide its children before re-adding the price list and the execute department box.